The shared account fixture that the invoicing tests load has no holders and only one Octagri invoice still to bill. Because of that, the Octagri code search screen and the screen that compares invoice addresses with Octagri company addresses cannot be tested. Neither can an invoice that belongs to another tiers' account. I want the fixture to add two holders, one with an Octagri code and one without, plus a second Octagri invoice to bill whose tiers has no Octagri company. Each screen's behaviour should then be checkable against known data.

Today `CompteTiers.Charger` resets the database and loads two tiers: 67123456, with a flagged herd and the Octagri company E123, and 67000002, with no Octagri code. It also loads invoices 101 to 105 and 107, all on the same account. The only Octagri invoice still to bill is 103, with status 'AT' and RDO-2. Nothing in the fixture is a holder, so a search that only accepts holders and shows their Octagri code always comes back empty. A comparison of Octagri invoices with their companies has only one pair, so it can never show the case where the tiers has no Octagri company.

I want to extend this one fixture rather than insert rows inside each new test. `Charger` is already the single reset-and-load point that every test class calls from its constructor. The new search-screen tests, the address-comparison tests and the invoice-state tests all need the same extra rows. Keeping them in one place also keeps the summary comment an honest index of the data, so I extend that comment with the holders 67000003 and 67000004 and with invoice 108.

For the holders I insert into `IS_TIERS` with `TypeTiers` 2, which I take to be the holder type. 67000003, EARL DUPONT, gets `CodeOctagri` 'E456' and `IdTiersRattachement` 1. 67000004, GAEC DES PRES, gets no code and no attachment. Each holder gets a 'P' address in `IS_TIERS_ADRESSE`, because the search grid probably joins on it. The edge case I care about is the null Octagri code: the second grid row must show an empty `Col_NumCompta` and not fail. Adding 67123456 must still be refused, since it is a person and not a holder, so the status reads "Nb tiers : 2". Double-clicking the first row should open only the E456 company link.

Invoice 108 is a CARAE Octagri invoice to bill ('O', 'AT') for 67000002, Mme MARTIN Anne, at Colmar. Its total is 12 and its remaining amount is 12. It has no RDO key and no company behind it. On the comparison screen it is the record with no Octagri company, so the Ca67 group box is hidden and the "not found" label shows. Moving to the next record reaches 67123456, where the two addresses differ: "1 rue des Champs" against "2 RTE DE LA FERME", with account number C0042. Which of 108 and 103 comes first depends on the screen's ordering, and the test should pin the order the screen actually gives. Cancelling 108 must leave only 103 among the Octagri pairs, paired with E123.

Invoice 108 is also the invoice that tiers 1's list does not hold. A modification on it should throw `UpdateEntityCollectionException`. A creation should append it, so tiers 1's six invoices (101 to 105 and 107) become 7.

What else needs a look: any existing test that counts all invoices, all Octagri invoices to bill, or all tiers may shift now that 108 and two more tiers exist. I also need to check that the new `IS_TIERS` ids 3 and 4 do not clash with ids that other fixture rows or other tests assume. The tests should pin down the grid count and status text, the null code, the single opened link, the order and visibility on the comparison screen, the filter that leaves only 103, and the list count after creation.